After saving an edited passport visa on the employee passport page, the page shows the reloaded data, but later lookups still see the pre-save data. Those lookups include the next edit or picker selection. They should see the saved visa, as they already do after adding one.

Today the visa save path shows the data stack again and hides the visa edit stack. It reloads the employee through `_employeesManager.GetEmployeesDetails` and builds a fresh local `PersonViewModel`. It feeds that model to `PassportPicker`, `PassportListView` and `BindingContext`, but never assigns it to the page's `vm` field. The screen looks current, but any handler that later reads `vm.BaseEmployee` or `vm.Codes` works against the stale object. The add path already replaces `vm`, so the two paths disagree.

The smallest fix is to assign `vm` in the same statement that sets `BindingContext`, so the binding and the field cannot drift apart. I'll reword the comment to match. The experience page has the same gap with `vm1`, so it gets the same treatment there. A test should save an edited visa, then open it again for editing, and check that the form and the picker show the saved values rather than the old ones.